Importing a user device catalog from a file that is not well-formed XML currently throws out of the import handler, and the user gets no clear explanation. The editor should refuse such a file with a message box, import nothing, and leave the existing devices as they are.

Today the import code sets XmlResolver to null on the document, then calls deviceCatalog.Load(strFileName) with nothing around it. The comment there even says a malformed file throws from Load and is not caught. So a truncated file like a bare opening UserCatalog tag escapes as an XmlException. I want to wrap the Load, the DeserializeProjectCatalog call, UpdateDevices and the bImported flag in one try block. If parsing fails, none of them run, bImported stays false, and the device list is untouched. The catch shows the existing UserCatalog_Import string under Import_Title with an OK button. Activate() is after the block, so the editor still comes back to the front.

I catch only Xml.XmlException. Broad catching could hide real faults from deserialization. A test should write the unclosed "<UserCatalog>" file, run the import, answer OK, and assert the device list still holds only "User field device".